The factory tower no longer builds against the project's current tower data tables and unit categories. Its health and scout settings still come from an old data source, and when one of its scouts leaves the game the factory never learns of it because the category check misses. The result is that scout bookkeeping is wrong, and respawning and counts that depend on removals break. The factory should read the same per-level values from the current data tables. It should also react to a removed scout the way it always meant to, so scouts are tracked and replaced correctly again.

Today `InitParameters_SCOUTS` sets `towerBaseHealth` from `TowerData.FACTORY_health`, using the index `(levelNo - 1) * 11 + GameManager2D.current.Factory_Armour`. `Init_scoutsParameters` then fills `Info_Scouts` from the `TowerData.SCOUT_*` tables: moving speed, base health, maximum bearable creep weight and the five short-range attack values. It sets `scoutGuardRangeRadious` and `scoutRespawnTime` from the `FACTORY_` tables. All of these are indexed with `levelNo - 1`. The same tables now live in a class named `hz`. The name is unclear to me, but it is the holder the rest of the project reads tower numbers from. `TowerData` probably no longer resolves, and this file will not compile until it points at `hz`.

The second problem is in `FactoryUnitRemovedFromGame`. It only calls `ScoutRemoved(unitId)` when the category equals `FactoryUnitCategory.Scout`. The scout units appear to report themselves under `DeathScout`, so the comparison probably never matches and `ScoutRemoved` is never reached. The factory then believes its dead scouts are still alive, and whatever respawn or count logic hangs off `ScoutRemoved` stalls. I'll compare against `DeathScout` instead. Accepting both names would be wrong if `Scout` no longer exists in the enum or means something else.

I could keep a small `TowerData` shim that forwards to `hz`, but that leaves two names for one set of tables and invites drift. Pointing straight at `hz` matches how the other files are being brought in line with the current API. Those files switch to `GameMode.NORMAL`, compare `towerMovement`/`creepMovement` against `UnitMovementType`, and use `CreepAI2DBase.CreepType`. The indexing stays as it is. That means the same 1-based `levelNo`, the same stride of 11 for the health table plus the armour upgrade, and the `levelNo == 6` branch left alone. So each level should get exactly the values it got before, provided `hz` holds tables of the same shape. That is worth confirming, because the health table is the one whose layout matters most.

Other references to `TowerData` elsewhere in this file, and in other towers, still need a look, and so does any other place that switches on `FactoryUnitCategory.Scout`. If those are left alone, the build still fails, or removals from other factory unit kinds are silently dropped.

A test should build a factory at a given level and armour upgrade and check that the tower health and every scout field equal the matching `hz` entries. It should then report a `DeathScout` removal with a known unit id and check that `ScoutRemoved` runs for that id. Reporting other categories should not touch the scout bookkeeping.